The planet info panel throws a null reference when it shows a planet whose world isn't loaded, because the harvest toggles read world.HasHarvest unguarded. Separately, the status indicator for Covered planets shows the Cleared state. Both should display correctly.

In UIPlanetInfo, the loops over EnableHarvest and EnableNoHarvest call world.HasHarvest directly. The income line above already guards against world being null, so a null world is an expected case, but these loops don't account for it and throw. I'll treat a missing world as having no harvest. EnableHarvest objects are activated only when world is non-null and has a harvest. EnableNoHarvest objects are activated when world is null or has no harvest. The two sets stay mutually exclusive in every case. Catching the exception or skipping the loops would leave the toggles in a stale state, so I won't do either.

Further down, the nested ternary that picks a flag on se by PlanetState returns se.Cleared for the Covered branch too. That looks like a copy-paste slip, so Covered should map to se.Covered. A test should open the panel with a null world and confirm that only the no-harvest objects are active. It should also set a planet to Covered and check that the Covered flag drives the result.